The interactive drawing helper form class is misspelled "InteractiveDrawingFrom" instead of "InteractiveDrawingForm". The typo spreads into tools, tests and the designer, which makes the class awkward to search for and easy to get wrong. Rename it consistently everywhere it is referenced.

The helper window in Zenmenex.Kernel, the one that shows the cursor's station and length while a tool runs, is declared as InteractiveDrawingFrom. Its constructor, its Load handler and the designer's Name string all carry the same misspelling. The tools in the general namespace keep a static field of that type and create it on install, and the tests find it through Application.OpenForms.OfType<InteractiveDrawingFrom>(). Because the name is only a typo, nothing behaves wrongly today. It is simply confusing and hard to grep for.

A type alias or a subclass would leave the bad name in place, so I am doing a full rename instead. That covers the class in both partial files, the constructor, InteractiveDrawingFrom_Load together with the designer's Load += wiring, the designer's this.Name string, every static field and every `new` call in the tools, and the OfType lookups in the tests. The designer's Name literal also changes, so I should check whether anything looks the form up by that string or by the matching .resx resource name. The existing tests that use Single and SingleOrDefault should keep passing unchanged.